Several mobile job tests open a notification the same way. Each goes to the menu's Notifications, picks the General category, waits for a message with a given subject, taps it and waits for the page it should open. Each test spells out these four steps itself. I want one shared step so the tests read as the user's journey, stay in step with each other, and give consistent failure messages.

Right now this approval test builds `messages` with TapThrough on OpenFromMenu(activity, "Notifications") and "General". It then waits until ProfileJobTests.LabelOf finds "Approval needed", taps that label, and waits until the current page's type name is "ApprovalWebPage". Another job test repeats the same sequence for "Approved" and "TripItineraryPage", each with its own hand-written assertion text. The only real differences are the subject and the page name expected afterwards.

I'll put a static helper next to the other shared steps such as Pick and the page-wait helper. It takes the activity, the subject and the expected page name, and builds its failure messages from those two strings. Both tests then call it with one line. Nothing after the call needs `messages`, so it can live inside the helper. The approval test still reads the WebView from the page it lands on, and the booker test still checks the itinerary label. The tests' behaviour should stay the same; only the assertion texts change. Other tests that open notifications this way probably need a look too.